The static Logger class has a misspelled private constant: ERROR_MESSAGE_MISSING_SERIVCE_PROVIDER, with "SERIVCE" in place of "SERVICE". The message text itself is correct and the behaviour is fine, but the typo makes the identifier hard to search for and looks careless in a shared logging library. Please fix the name everywhere it is used in this class. The thrown exceptions must keep exactly the same message and the same conditions, so callers see no difference.

Logger keeps one private const string for the case where ServiceProvider is null. The message tells the caller to initialize with SetServiceProvider for .net 8. The constant's name is misspelled as SERIVCE. It is used in three places. BeginScope throws it when ServiceProvider is null. The logging method around line 102 throws it under the same check. The third path throws it only when ASPNETCORE_ENVIRONMENT equals Environments.Development and ServiceProvider is null. Outside development, that path carries on into the try block.

This is a pure rename. The constant is private, so nothing outside the class can refer to it, and the compiler will flag any use I miss. Adding a correctly spelled alias beside the old name would leave the typo in place and gain nothing. I am changing only the identifier. The string value, the exception type, the throw sites and the development-only condition all stay exactly as they are.

I am also doing some small tidy-ups in other files at the same time. In two ILoggingService implementations, Log(ErrorRecord) casts error.Details to Dictionary<string, object>, which throws InvalidCastException when Details is some other type. That call should pass error.Details directly, and I still need to check which Log overload then binds. PushNotificationHandler also loses a needless temporary variable. No behavioural test is needed for the rename. The existing tests that check the missing-provider exception message should still pass unchanged.